On MonoGame the game cannot start. The activation handler runs once before LoadContent has built the main menu, so touching the options menu there crashes. Saved settings also never load once the storage device is chosen. The game should boot to the title screen with saved settings applied, and Start should open the main menu.

The activation path, when ShouldExitOnResume is false, calls mainMenu.optionsMenu.FixSpots() to put the options menu back in its spot after a reset, then resumes the song if MediaPlayer.GameHasControl. MonoGame raises activation once before LoadContent has created mainMenu, so that call dereferences null. I am guarding only that call with a null check. At that first activation there is nothing to realign yet, and the song resume after it still runs. Moving the menu creation earlier would be riskier, because the menu probably depends on loaded content such as MainMenu.Font.

For settings, the shared save device is prompted with responses forced on cancel and disconnect. Nothing reads settings once a device becomes ready, so I am hooking DeviceSelected to call LoadSettings. Whether LoadSettings runs elsewhere and could double-apply still needs a look. A test should start the real Game1 through a frame-stepping driver, assert that the font is loaded and the state is PressStart, then press Start and expect MainMenu.